The game server code has a number of misspelled identifiers that make it harder to read and search. The game-initialization callback is spelled "Inicialization". The repository lookup is spelled "GetRubbinshForId", and the bin method is spelled "AddRubbsihToBin". Several locals are misspelled too, such as "objetcString" and "socketExption". Please correct these spellings wherever they are declared and wherever they are used, so the names read as intended English. Runtime behaviour must stay exactly the same. The point is maintainability: someone grepping for "Rubbish" or "Initialization" should find these members.

The server class wires `GameManager.Instance.GameInitializationCompleted` to a private handler named `GameInicializationCompleted`. The property is spelled correctly but the handler is not, so the assignment line looks inconsistent. Elsewhere the code calls `RegionObjectsRepository.Instance.GetRubbinshForId` in two places. One is while walking the game grid for rubbish ids greater than zero. The other is in the bins-update handler, which also calls `RubbishBinsRepository.Instance.AddRubbsihToBin`. The unsubscribe handler and the bins-update handler each decode the payload into a local `objetcString`. The IO error path casts the inner exception into `socketExption` before checking for `ConnectionReset` or `Shutdown`.

None of this is a behavioural bug. It is just typos that hurt readability and searchability. I fix each name at its declaration and at every use. Renaming only the declarations or only the call sites would break the build. For the handler, the field assignment in the initialization block and the private method definition move to the same corrected name. The two locals are scoped within their methods, so each rename stays local. `objetcString` is used once after its declaration in each handler. `socketExption` is used in the null check and in both error-code comparisons.

The two repository methods are public members of other classes. Their declarations become `GetRubbishForId` and `AddRubbishToBin`, and every caller has to follow. Within this file that means the grid loop and the bins-update path. I should still search the rest of the project for any other caller of the old names, since any one I miss would stop compiling. That failure is at least loud, not silent. I could keep the old misspelled methods as forwarding wrappers for compatibility. But these look like internal server APIs, and a clean rename is simpler than carrying aliases. I also avoid touching anything else, such as method bodies, the `lock (mapPlayers)` usage, or the grid-clearing logic. A typo pass mixed with semantic edits would be harder to review.

One edge case is the new handler name. It matches the property name `GameInitializationCompleted` on `GameManager`, but it lives in a different class. The assignment `GameManager.Instance.GameInitializationCompleted = GameInitializationCompleted` still resolves the right side to this class's method group, so there is no ambiguity. Because the method is private, no outside code can depend on its old name. Another risk is reflection or XML serialization that depends on names. None of these identifiers are serialized members; `BinsUpdateMessage` itself is untouched. So wire formats do not change.

For testing, the main guarantee is that the solution compiles with no remaining references to the old spellings. Beyond that, a regression check should confirm that initializing a game still invokes the renamed handler. A bins-update message should still move the rubbish into the bin for its material type and zero the grid cell. A connection-reset IOException should still mark the player for removal.